Changing the dragon frequency multiplier compounds on itself. Each time the settings are reapplied, wild biome commonality and ecosystem weight are scaled again from their already-scaled values, so they drift. A setting of zero also breaks ecosystem weight. Also, settings saved while no world is loaded never take effect later. Each application should scale from the untouched def values.

Right now the world component multiplies each `AnimalBiomeRecord.commonality` by `ModInfo.dragonFrequency` in place and divides each dragon `PawnKindDef.ecoSystemWeight` by it in place. Whenever `dragonDefsModified` is reset and the component reapplies, the factor stacks onto the previous result. A frequency of 0 also makes the division blow up. I could try to undo the previous factor before applying the new one. But that fails once the factor was 0, and it depends on knowing the old value. Instead I keep a static dictionary keyed by the record or def object. It stores the original value on first sight with `TryAdd`, and each pass computes from that stored base. When the frequency is 0, the divisor becomes 1.

The settings writer also needs a fix. It currently returns early when no world exists, before it copies `dragonFrequency` into `ModInfo`. I move that assignment ahead of the world check. Tests should cover several points. Reapplying gives the same result. A frequency of 0 gives zero commonality and an ecoSystemWeight of 1. Changing from 0 to 1 restores commonality. A value saved with no world applies once a world ticks.